The VirtualApp client proxy refers to its property and method descriptors by the bare name MetaTypes.Vmomi.VirtualApp. That depends on how the name resolves from inside the Vmomi namespace, and the result is fragile. It can fail to resolve, or pick up the wrong holder, as descriptors for more managed objects are grouped in the support layer. Every getter and operation, blocking and async, should name its descriptor source unambiguously. The proxy should otherwise behave exactly as it does today. The same holds for the sibling proxies, such as VirtualMachine, so the generated bindings stay consistent and keep building.

Today every member of the VirtualApp proxy forwards to the base class. The six property getters (ParentFolder, Datastore, Network, VAppConfig, ParentVApp, ChildLink) call InvokePropertyGet with a MetaTypes.Vmomi.VirtualApp.PropertyPath entry. The operations (UpdateVAppConfig, UpdateLinkedChildren, Clone, ExportVApp, PowerOn, PowerOff, Suspend, Unregister) call InvokeMethod with a MetaTypes.Vmomi.VirtualApp descriptor and an object array in parameter order. Each exists in a blocking form and an async form, and both forms use the same descriptor. The header comment also names MetaTypes.Vmomi.VirtualApp as where the descriptors live.

The trouble is that MetaTypes is written unqualified inside namespace Vmomi. The compiler has to find it through the enclosing namespaces and whatever using directives the file has. The descriptor holder lives under VmomiSupport, as the new CertificateManager proxy already shows by writing VmomiSupport.MetaTypes.Vmomi.Host.CertificateManager in full. So the bare name is probably either unresolved or at risk of binding to something else that is visible from Vmomi. I'd rather not rely on lookup rules for something every remote call depends on.

One option is a using VmomiSupport directive at the top of the file, and one of the new files does take that route. For these existing proxies I prefer writing VmomiSupport.MetaTypes out at each call site. A using directive widens lookup for the whole file, and it can itself create an ambiguity if another MetaTypes ever becomes visible. The fully qualified form is local and explicit, and it can be checked with a simple search. It also matches what the CertificateManager proxy does and what I'm applying to the VirtualMachine proxy, so the generated bindings read the same way. An alias would work too, but it adds a second name for readers to learn without any real gain.

Nothing else in the members should move. The argument arrays keep their order and their null slots. For example, UpdateLinkedChildren still sends { addChangeSet, removeSet } with a null left in place when a set is omitted, and Clone still sends name, target, spec. The casts stay the same: Folder, DatastoreArray, NetworkArray, VAppConfigInfo, ManagedEntity, LinkInfoArray, Task and HttpNfcLease. So do the privilege and version attributes. The one edge to watch is pairing. The comments say the blocking and async forms must use the same path, so I have to update both halves of every pair. Otherwise the build fails on the half I missed, or the two halves end up pointing at different things. I also need to update the header comment, so the documentation names the same holder as the code.

Beyond this file, the VirtualMachine proxy gets the same treatment across its getters and operations. Any other proxy that still writes a bare MetaTypes reference probably needs a look too. A search over the bindings for MetaTypes references not preceded by VmomiSupport should come back empty.

For tests, the build is the first check. Beyond that, a test with a stub base class that records the descriptor it receives should pin down a few things. Each VirtualApp getter, sync and async, should pass the matching VmomiSupport.MetaTypes.Vmomi.VirtualApp.PropertyPath entry. Each operation should pass its matching descriptor with an argument array of the expected length and order: empty for ExportVApp, PowerOn, Suspend and Unregister, a boxed bool for PowerOff, and two slots for UpdateLinkedChildren even when the first is null. Return values should still be cast to the same types as before.